Three gameplay bugs need fixing. A swipe before the ship exists throws an exception. A swipe toward the edge lane the ship already occupies leaves a pending swipe behind, so the next swipe the other way misbehaves. Destroying two asteroids close together awards stars only once instead of for both. Players lose stars and controls feel unreliable.

Three separate faults. In GlobalController.SwipeGesture_StateUpdated, an ended swipe calls Ship.GetComponent right away, so a swipe sent before "play" hits a null Ship. Guarding the Ended branch with Ship != null is enough. In ShipController._OnSwipe, goLeft or goRight is set, but the switch has no case for position 0 or 2, so the flag is never cleared. A later swipe then probably finds both flags set. In the edge cases I clear goLeft at lane 0 and goRight at lane 2, and leave onWay false. In WeaponController, each kill tweens Config.Stars from its current value to a fixed absolute target. When two tweens overlap, the later one overwrites the earlier one, and one award is lost. Tweening a local delta and adding each step to Config.Stars makes the awards add up, including pickups that arrive during a tween.

The tests should check several things. A bare "left" right after Start produces no exception. After an edge swipe followed by a swipe the other way, the ship ends in the middle lane. With Weapon set to 1, which I take to be starsMod 1, two stacked meteors take the count from 15 to 45, and the stored value matches.